Comments around the login flow name the modes inconsistently. They use "Secure", "Advanced", "PinSaved", "Light" and "TotalPin", but the code only branches on LoginMode.LoginWithPassword. Readers cannot tell which path a comment describes. The comments should use one consistent name for each mode and match the enum.

In this file the login code calls Session.Login, and if LoginMode is LoginWithPassword it makes a second call. That call sends the two password characters at the 1-based positions the first call returned. The comment above that branch calls it "Secure mode". The summary on Login1OK also says "Secure mode" goes to Login2 and every other mode goes to Login3. Nothing named Secure exists in the code, so the word is probably a leftover product label. Other files describe the same branch as "Advanced" or "PinSaved" and the other path as "Light" or "TotalPin".

I'll rename it "password mode" to match LoginWithPassword. Where the other path is named, I'll use "token mode". This is wording only; the branch conditions and the Login2/Login3 routing stay as they are. The same wording has to go into the LoginData summary and the BridaTra comments. A remoteStock comment also pairs PRICE and EXTENDEDBOOK with the wrong names, so it gets fixed too. Nothing to test beyond the build still compiling.